Looking up a user in a dictionary keyed by UserIDKey fails when the lookup key carries only one matching ID, or the same ID in a different case. Equals already treats such keys as equal. Lookups should find the stored user in those cases, so that partially known identities still resolve.

Today UserIDKey.GetHashCode mixes GlobalUserID, TennantUserID and EmailAddress through the default case-sensitive string comparer. Equals, going by its own summary comment, counts two keys as equal when they share any one field in any case. Take a stored key with "GUID-1", "T-1" and an email, and a probe built from "guid-1" alone. The two compare equal, but they hash to different buckets, so a Dictionary never gets as far as calling Equals. That breaks the hash contract.

I could lowercase the fields before hashing, or hash only one field. Neither works, because equal keys may match on a different field each time, or match on none of the fields that were hashed. So I'll return a constant. Every key then lands in one bucket, and lookups fall back to Equals. The cost is linear lookups, which should be acceptable for the user counts involved, though I still need to check that. The System.Collections.Generic import becomes unused and can go. The test should store a key with all three fields and look it up by a lowercased global ID alone.